In MessageDeliver, the field that throttles how often "Error sending messages" gets logged is named as if it held a 10-minute window, but it actually holds 3 minutes. A comment has to warn readers that the name is wrong. Please give the field an accurate name so it no longer misleads, and keep the throttling behaviour exactly as it is.

At present the constructor sets `_10MinuteTimeSpan` to `new TimeSpan(0, 3, 0)`, and a comment explains that the interval is really three minutes despite the name. In the send path's catch block, the error is logged only when `DateTime.UtcNow.Subtract(_lastLogError)` exceeds that field, after which `_lastLogError` is reset. Because `_lastLogError` starts at `DateTime.UtcNow`, errors in the first interval after construction are not logged. I could change the value to ten minutes so it matches the name, but that alters behaviour, and nothing indicates ten minutes is wanted. The current three minutes looks deliberate. So I'm renaming the field to something that describes its purpose rather than its value, `_logErrorInterval`, and trimming the comment to the part that still needs saying.

The field is private and readonly. Inside this file it is used only in the constructor and in the catch-block comparison, so those are the two references to update. It's worth a quick search of the project for any reflection or other use of the old name, though that seems unlikely. The comparison stays a strict greater-than and the value stays three minutes, so existing tests of the throttling, if any, should pass unchanged.